In online mode, taking a member out of the battle team in the ZhuangBei (equip) screen and then changing the team again goes wrong. The team list seems to keep an empty slot for the removed character, so later equips do not fill the team back to three properly and may throw. Removing a member and then re-adding should work repeatedly, without errors.

When the server confirms a team change, `GameConnectionEvent` rebuilds `Inventory.mainInstance.battleCharUniqueIds` from the three char UIDs run through `uid(...)`. The login path builds `inv.battleCharUniqueIds` the same way. After an unequip, one of those UIDs is probably empty, so `uid` returns null and the list keeps three entries, one of them null. Client code that treats the list's `Count` as the team size, or iterates the IDs, then sees a full team with a hole in it. The next equip likely goes wrong, or something dereferences the null.

My fix is to filter nulls out of the rebuilt list in both places, so the list only ever holds real members. I prefer this to teaching every consumer to skip null entries. The versus list is built the same way, but it is outside this bug and I leave it alone. The test should work in online camp mode. It opens BuZheng, changes a character, and unequips, which must leave a count of 2. It then equips twice: the first must bring the count to 3, and the second must keep it at 3. The archer (charInfoId 1032) must still be in the team, and no exception may be logged.